Line visuals rebuild their software-generated mesh in different ways, and outside code cannot tell when that happens. Each visual calls its own differently named post-rebuild method. Code that sits on top of these visuals, such as the DirectX engine integration, needs one consistent notification each time a line mesh is recreated. Without it, it cannot keep the lines in sync.

Today AxisVisual3D passes addSingleLineManipulator: false to its base constructor. After rebuilding its arrow lines with software mesh generation it calls UpdateMeshInfo(). The sibling visuals all do the same kind of step but with their own names: UpdateNormalMeshes, RefreshMeshOnChanged, CreateAndSetControlPoints, UpdatePositions and UpdateMaterialForManutalyCreatedMesh. Nothing public fires, so a listener has no hook. The fix is a GeometryChanged event on BaseLineVisual3D, raised through a protected OnGeometryChanged().

Every visual then calls that one method inside its existing IsSoftwareGeneratedMesh check. I prefer this to keeping the per-class methods and adding an event to each one, because a single raise point stays uniform. The base constructor parameter is renamed to isLineStrip, and SetPositions takes raisePropertyChangedEvent, so every caller has to be updated along with it. A test should confirm the event fires only when IsSoftwareGeneratedMesh is true, and fires once per rebuild.